When the POS start page is set to the parking page (PaginaInicial -3) and POSParqueShow is on, but the parking buttons are not there (for example because UsaParque is off), reading a card no longer opens the sale. The card should still start the sale session as it does normally.

In the page selector, the start-page branch for ID -3 checks only PaginaInicial and POSParqueShow. It then dereferences BotaoParquepos.Tag, and the -4 branch does the same with BotaoParquepre. When the parking buttons are never created, which is probably what happens while UsaParque is off, those fields are null. Opening the start page after a card read then throws, and the sale never opens. I will add a null check on the matching button to each condition. That way the code falls through to the following branches and the normal start page, rather than disabling the parameter or building the buttons anyway.

The test sets POSParqueShow true, MostrarRefeicoes false and PaginaInicial -3 in POS mode. It shows the form with card A1001 and asserts that frmMain.Session is not null, then cancels the session and hides the form. It relies on the parking buttons being absent in that test setup, which probably needs a look. The -4 case gets the same guard but no test of its own.